The Soziales module's XML import currently reports its notifications ("unknown XML file" and "XML file imported") as application-level notifications. They should be filed under the general WFA module category, so users and filters see them as module messages rather than application-wide ones.

In this view model, the import code publishes a Notification through EventAggregator's NotificationEvent in two places. The first is a warning when the XML file is not recognised, using Resources.Notification_UnknownXmlFile. The second is the completion notice using Resources.Notification_XmlFileImported. A comment notes that the completion notice is published even when no question matched any node. Both notifications set Category to NotificationCategory.Application, which wrongly places module-specific feedback among application-wide messages. The fix is to set Category to NotificationCategory.GeneralWfaModule at both sites. I am leaving Type and Message as they are, including Warning on the completion notice.

Other modules probably publish in a similar way, so their call sites still need a look for the same misclassification. I also have to confirm that the GeneralWfaModule enum member exists, or add it. Whatever consumes notifications by category should be checked so these messages still show up. A test should pin down that both the unknown-file path and the completion path publish a notification whose category is GeneralWfaModule.